When a bundle download fails, that bundle is simply missing from the session, even if it was fetched fine in an earlier run. Bundles that were downloaded once should stay usable when a later download fails, so the farm and pet still load offline or on a bad connection.

Right now the manager queues one DownloadOperation per name on DownloadHandler. On success it calls loaded with the response data and then next. On failure it only calls next, so the bundle is dropped. Nothing is written to disk, so one failed fetch means the bundle is missing, even if an identical copy arrived on the previous launch. I want a local copy as a fallback. Using FileUtils, I make sure a bundles directory exists before queuing. On success I write the bytes to bundles/ plus the name, then call loaded. On failure I check the internal path for that file. If it exists I read it and call loaded with it. If not, I skip the bundle as before.

I keep the network as the first choice, not the stored copy, so updated bundles still get picked up. The empty-names case still calls next at once. Either way next still runs after every task, so the count and the finish callback stay the same. Two points still need a look. writeBytes gets string.Empty as its third argument, and I need to confirm it resolves relative to getInternalPath the same way my kept path does. I also need to check that bundle names never contain path separators. A test should pin down two things: a failed download that falls back to a stored bundle, and one that still skips when nothing is stored. The farm-entry test now loads the farm bundle alongside pet_212.